Several test classes each carry their own private helpers for opening a connection on a database of the data folder, inserting a row into a table and reading a table back as sorted "|"-joined strings. The copies have drifted apart. Some take a connection and some open their own. Some open the table as adCmdTable and some bracket its name. Some sort the rows and some print NULL differently. I want one shared set in the common test module, so that every test seeds and reads tables the same way and new tests stop adding yet another copy.

Today TabelleBaseTests has Archivio, Inserisci and Righe. BilancioTests has Archivio, Aggiungi and Righe, and those take an explicit connection and return an unsorted List. AbbinamentiTests has its own Archivio, a row-splitting Aggiungi and Righe. ImportTests has Aggiungi and Contenuto working through Modulo("Base"). All of them do the same AddNew/Update and EOF loop, with small differences. I plan to put three public members in the shared module Programma, next to Avvia and Apri. Archivio takes an optional file name that defaults to archivio.mdb. Aggiungi(tabella, ParamArray valori() As Object) opens and closes its own connection and opens the table with adCmdTable. Righe(tabella, optional file) returns the rows sorted with StringComparer.Ordinal and shows NULL as empty.

I want one connection per call rather than a connection passed in. That lets callers like BilancioTests drop their cn variable, and it keeps no Jet connection open between steps. Setup gets slower, but the tests should be simpler to read. Because adCmdTable takes the bare table name, callers no longer need brackets. Sorting every Righe result makes the output deterministic. BilancioTests asserts on the old unsorted List, so those assertions need a look. The ImportTests helpers went through Modulo("Base") and not a fresh connection on archivio.mdb, so I still need to check that this is the same database and that the Contenuto callers move over to Righe.

AbbinamentiTests keeps its own Aggiungi for "|"-joined rows. That version now has to call Programma.Aggiungi explicitly, since the private overload would otherwise shadow it. A String() passed where the ParamArray expects Object() is covariant, so it goes through as the value array. A test run should confirm that the rows seeded by each suite read back unchanged, with NULLs shown as empty strings.